When the upgrade window is already open and the build speed changes (for example through a pushed attribute update), the time shown on the confirm button does not change. The open window should show the new build time right away so players see what an upgrade really costs.

The refresh routine of UpgradeWindow reruns UpdateDescriptionView, UpdateDemandView and InitSliderView, but never UpdateButtonView. So anything the button shows, including the need-time label, keeps the value from when the window opened. That routine is probably what runs when an attribute push such as build speed arrives. The fix is to call UpdateButtonView there too, rather than give the button its own listener, so every refresh keeps all views in step. A test should open the window with two idle workers and BuildValue 3600. At build speed 1 the label should read SecondsFormat(1800). After a push of speed 2, it should read 900 with no reopen.

Rerunning UpdateDemandView exposes a second flaw. In both loops an item slot that was deactivated is filled through InitView but never switched back on. If a later refresh has more demands than the one before, those slots stay hidden. Each slot that gets a demand should therefore be set active before InitView.